When a child baseline is created from a parent, the description typed in the dialog does not end up in the child's saved baseline file. Users lose the note explaining why the baseline was made, so the child's .xbl should carry the entered description.

The constructor that builds a child from a parent creates a fresh EvolutionsManager under BLName in the parent's FilePath and copies ParentBaselineName from Parent.Name. Then it calls Load and copies the parent's files across. The description the user typed, held in myDescription, is never handed to that manager. Since the manager probably writes the .xbl, including its DESCRIPTION element, the child's file comes out without it. The fix is to set Evolutions.Description from myDescription in the same place ParentBaselineName is set, before Load. I'd rather do it there than patch the XML afterwards, because the manager already owns that file.

I still need to check whether Load overwrites Description when an existing file is read. For the test, I'll extend the existing V1→V2 derivation scenario. It fills txtDescription in the dialog, and after Close it asserts that /BASELINE/DESCRIPTION in V2.xbl holds exactly that text, next to the existing PARENT check.